Facility-scoped users can still end up with the shared agent enrollment key. This happens when their selected facility's stored enrollment key decrypts to a blank value. The rule is that scoped users only ever get their own facility's key. In this case they should get a clear refusal that names the facility and tells them to contact the central office. Unscoped users should keep falling back to the shared key.

Today a scoped user is one whose `IzinliTesislerAsync` result is non-null. That user is refused if `secilen` is null or not in the permitted list. Otherwise execution continues to the block that unprotects `secilen.EnrollmentKey`. If that yields a non-blank string, it is returned. If it yields blank, control drops to `return (ortakAnahtar, null)`, and the existing comment admits this is the one way a scoped user reaches the shared key. By that point the code no longer knows whether scoping applied.

I'll set a local flag once the permitted-facility list is non-null and check it right after the blank-decrypt test. When the flag is set, I return an empty key with an error naming `secilen.Name`, in the same tuple shape the earlier refusal probably uses. I could restructure the scoped branch to return on its own, but a flag keeps the shared decrypt path intact and the change small. I also need to rewrite the stale comment. The condition guarding the decrypt block still needs a look to see how a facility with no stored key is treated.

Tests should cover three cases. First, a scoped user whose key unprotects to whitespace gets the error and no key. Second, an unscoped user still gets `ortakAnahtar`. Third, a non-null `kapsam` that returns a null list still falls back to the shared key.